Across the inventory audit views, icon glyphs for action buttons, sort buttons, add buttons and info spans are hardcoded as raw Unicode escapes such as "\uF00C". These are opaque and easy to mistype. Each glyph should instead refer to a named, shared Font Awesome icon definition, so readers can tell which icon is meant and the values are kept consistently in one place.

This view sets ActionButtonGlyphProperty to the literal "\uF00C" on the BaseContentPage. The same escape shows up in several other audit pages as the check mark for their save or complete actions. Elsewhere "\uF160" is used for sort, "\uF067" for add, "\uF2F1" for refresh and "\uF141" for the options ellipsis. Nothing in the code says which icon each code point is, so a wrong digit would slip through review. I'll point every site at named constants in a FontAwesomeIcons class under Retread.Mobile.Resources.Fonts, with names like CHECK, SORT_DOWN, PLUS, SYNC_ALT, HORIZONTAL_ELLIPSIS, RETRY and CIRCLE_INFO.

This file already writes out full global:: type names, so I'll use the fully qualified name global::Retread.Mobile.Resources.Fonts.FontAwesomeIcons.CHECK rather than add a using. The hand-written views get a using directive instead. Each constant must hold exactly the same code point as the literal it replaces, or icons will change silently. A small test that compares each constant with its expected code point would pin that down.